When UDI settings are undecodable the first time the config content loads, the rule organizer never gets initialized, even after the user enables parsing or the control loads again later. The rule area then stays empty or broken. The organizer should be initialized once settings become decodable, whether that happens on a later Load or by enabling parsing.

Right now UDIConfigContent_Loaded sets isInitialized to true on the first Load whether or not ucConfigRuleOrganizer.Initialize() actually ran. The existing comment says this outright: if UDISetting is Undecodable on that Load, later Loads never initialize the organizer. The path that enables parsing clears UndecodableRulesPresent and UndecodableDigitalLinkRulesPresent, then shows the programming UI and makes ucConfigRuleOrganizer visible. It never initializes the organizer, so the user gets a visible organizer that was never set up.

My fix is to set the flag only where Initialize() actually runs. I'll move the assignment inside the decodable branch in Loaded, and in the enable-parsing path I'll call Initialize() and set the flag when it is still clear, before the organizer is made visible. I'm keeping the single isInitialized flag rather than adding a second "deferred" flag, because that flag already means "the organizer has been initialized." Initialize() must still run at most once, and I'll update the comment to say that. A test should load the control with undecodable settings, then enable parsing and check that Initialize ran exactly once. It should also check that a later Load with decodable settings does not run it a second time.